The metres-to-feet factor 3.281 is written out by hand wherever clearance zones, bench levels and other lengths are converted, and the kilogram-to-pound factor 2.205 is repeated the same way. Each conversion should use one shared definition so that the value stays the same everywhere and can be changed in a single place.

In this file, getClearenceZoneSFEManual and getClearenceZoneSFManual divide the control value by 3.281 when Configuration.IsMetric is false, then round to a whole number. The literal also appears in the options loading and saving code, the bench level display and its inverse, and the default clearance values of 500 and 300. The MIC label does the same thing with 2.205. Because the literal is typed separately at each site, one slip or one later change to the precision would leave display and storage out of step. A value read in feet and written back in metres could then drift.

I am replacing the literal with a named value, meter2feet (kiloToLibra for mass), and leaving the arithmetic exactly as it is. That includes divide-then-round, the ternary on IsMetric, and storage in metres. The constant has to keep the value 3.281 so that the rounding examples still hold: 100 gives 30 and 50 gives 15. A test should check those round trips in both unit modes.